The spell tests drive the other user ("Bea") by reaching straight into SmartFox. They build SFSObjects by hand, send JoinRoomRequest and ObjectMessageRequest themselves, read bea.Sfs.MySelf.Id, and filter raw "objectMessage" events. This wire-level detail is copied across SpellWorld, MountTests and ObeTests, which makes the tests noisy and brittle. The tests should read as user behaviour: another user in the room moves, sends, and is identified. The bare SmartFox plumbing should stay out of them, and the assertions should keep the same meaning.

SpellWorld.Other logs Bea in by sending "nwLg" with username, password, avatar "C", gender "F" and an optional levelcode. It then sends a JoinRoomRequest for "PointCom". Moves builds an SFSObject with "_cmd" "t" and "_obj", fills it through NetworkTransform.ToSFSObject, and sends it as an ObjectMessageRequest to LastJoinedRoom. Remote finds "remote_" plus bea.Sfs.MySelf.Id. MountTests repeats the objectMessage filtering and casts Params["message"] to ISFSObject. ObeTests repeats MySelf.Id. This is all protocol detail that belongs to Peer, not to each test. So I am moving it behind Peer, which gains InRoom(name, avatar, gender), Id, Message(cmd, key/value pairs…) and Messages(cmd).

The risky part is Moves. Today NetworkTransform writes the fields. I will send "x", "y", "z", "rw" 1f and "anim" directly, and "rw" 1f should stand for the identity rotation. Whether ToSFSObject also writes other rotation keys (rx, ry, rz) or uses other names still needs a look. If it does, the remote side might read missing keys. The other rotation components probably default to zero, which is fine for identity.

Other loses its level parameter, so Una in the admin OBE test becomes an ordinary user. I need to confirm the server still honours "ObAll" from her. If it does not, InRoom has to grant the level some other way.

The Host setup now appends to the existing spell lists instead of replacing them, and it no longer adds the pictures panel. That probably relies on the scene already carrying those entries and that panel, which I should check. The tests should still pin down the same things: the remote positions, the formalRemote lifecycle including after a disconnect, and the last "t" message for "Horse_M" carrying z and anim 101.